The reachability test for btnIsServerReachable claims to check that the gateway is asked to reach this server at the detected external IP. One of its cases cannot show that. The test should run only the case that proves the detected IP is used rather than whatever the textExternalIP box displays.

Today the test is a Theory with two inputs for textExternalIP, "127.0.0.1" and "N/A". Both expect the same message box naming IP:127.0.0.1 on Port:8732. With "127.0.0.1" in the box, the assertion passes whether the form reads the detected external IP or just copies the text box. So that case gives false confidence and adds nothing. Only "N/A", which cannot be turned into the reported address, forces the form to use the detected IP, and that is the behaviour the test name promises.

I'm turning the Theory into a plain Fact with "N/A" hard-coded and dropping the parameter. Setup stays as it is: Hosts.SetService(true), clicking btnIsServerReachable, and asserting on the single box. No production code changes. The test still pins the exact success text with 127.0.0.1 and port 8732, so a regression back to using the text box would fail it.